The visualization's code generation needs more library names than the identifier providers currently supply. Examples are the function that gives the maximum number of elements in a list, the element-info structures, the background and static-element drawing functions, the client object type and its manager, and the IVisualElement and dialog interfaces. Both the unprefixed provider and the namespace-prefixed one must supply these names, and the prefixed one must apply the namespace prefix consistently. Otherwise generated code may call symbols that do not resolve when the library is referenced under a namespace. The standard LEN function and the null value must never get a prefix.

The identifier interface now declares about twenty more names that the code generation (072) calls or declares. It also declares a nested group for the client object types and two more interface names, IVisualElement and IVisualizationDialog. This file holds the two implementations. The base class returns each library name as a plain string, such as "IVisualization". The prefixed class wraps a `_base` instance and returns `_stPrefix + _base.X`, both at the top level and in its nested interface-identifier class. Until both classes implement the new members they no longer satisfy the interface, and the generator has no single place to ask for these names.

For the base class I add one getter per name, each returning the literal name. Two of the literals need care. AddtionalClientDataManagerInst is spelled without the "i". The property IVisualizationDialog returns "IVisualisationDialog", spelled with an "s". Whatever the library actually declares is what the generated code has to reference, so before settling on these I still need to check both spellings against the library. In the prefixed class each new getter follows the existing pattern, prefix plus the base value. That keeps the literal text in one place, so fixing a spelling later touches only the base class.

Two of the new names are not library symbols. StandardLen is the IEC standard function LEN, which is the same in every version and belongs to no visualization library. Null is just the number 0, used for an empty pointer or interface reference. If the prefixed class prefixed these, the generated code would refer to a nonexistent namespaced LEN or to something like "Prefix.0", which cannot compile. So for these two the prefixed class returns `_base.StandardLen` and `_base.Null` unchanged, and I note why in their summaries.

The client object group is a small interface with two names, VisuClientObject and VisuClientObjectMgr. I could write a base class and a separate prefixed wrapper, as the interface identifiers do. That would be two classes for two strings. Instead I write one internal nested class, VisuClientObjectIdentifiersImpl, that takes the prefix in its constructor. The base class builds it with an empty string, and the prefixed class builds it with `_stPrefix`. The base holds it in a readonly field. The prefixed class creates it lazily with `??=`-style caching, matching how it already caches other sub-identifier objects such as `_inputTagIdents`. The new Utilities helper reads `context.Identifiers.VisuClientObjectIdentifiers.VisuClientObjectMgr` to build the manager's FB_Init call, so whichever provider the context holds must produce the correctly prefixed manager type.

Other code has to follow. Any other implementations of the identifier interface, if they exist, need the same members, and that still needs a look across the project. The generator should take these names from the identifiers rather than from inline literals, and it probably still has inline literals that need replacing. The new VarInfo fields (vartype, attributes, InitValueExpr) and the Utilities helpers are part of the same work but live elsewhere.

A test should check four things. First, every new base property returns its exact literal, including the two unusual spellings once they are confirmed. Second, with a non-empty prefix, every library name comes back as prefix plus that literal, including both client object names and the two new interface names. Third, StandardLen stays "LEN" and Null stays "0" whatever the prefix. Fourth, with the empty-prefix base, the client object names carry no leading text, and repeated reads from the prefixed provider return the same client-identifier instance.